The sequence timer's `ShowNextGroup` call uses a parameter name, `usereduce`, that does not say what the flag does. Anyone reading the full-screen exit paths cannot tell what passing false means. The parameter should carry a name that says it controls whether the next group is shown sped up, and every caller should use it.

In both full-screen exit paths here, after hiding the full-screen form, stopping `SequenceTimer` and setting `FirstSequenceStart` to true, the code calls `ShowNextGroup` with the named argument `usereduce: false`. The name is unclear. I read it as a switch for a faster or shortened move to the next group, so `speedUp` says that directly. I'm only renaming the parameter and keeping the value false, so these two call sites behave as before. I'm not switching to a positional argument: the named form keeps the boolean readable at the call site.

Because the argument is passed by name, renaming the parameter on `ShowNextGroup` breaks every caller that still uses `usereduce:`. That covers both calls in this file and probably others in the display control and timer code, and I need to search the whole solution for them. Positional callers keep compiling. The rename should not change behaviour, so a successful build is the main check. A test could still confirm that leaving full screen restarts the sequence at the next group without the speed-up path.